When a player enters the lobby, the friends list and the daily ranking are not ready. The loading bar finishes without them, so the lobby first shows stale or empty friend and ranking state. For example, the ranking opener does not reflect that a daily prize is waiting. Both should be fetched during the post-login load, and the lobby should open only once they have arrived.

LoginLoadData registers a set of expected response protocols in _waitingList: my info, tournaments, BONUS_DAILY_INFO_RES, STORE_PRODUCT_LIST_REQ, GIFT_LIST_REQ and whatever else sits in the earlier entries. It fires the matching requests through ServerManager and reports completion once every reply has come back. Each reply advances the bar by _progressPerData, which is TOTAL_PROGRESS divided by the list count. Friends and daily ranking are not in that set, so the lobby appears before either is known. The fix that fits the existing pattern is to add FRIENDS_LIST_REQ and DAILY_RANK_RES to the waiting list and call GET_FRIEND_LIST_REQ() and GET_DAILY_RANKING_REQ(0) next to the other requests. The per-reply progress is computed after the list is filled, so it rescales on its own. I still need to check that 0 is the right ranking argument for today's ranking.

Each waiting entry must be exactly the protocol value OnReceive sees for that reply. If either one never arrives, loading hangs, so I will confirm what the friend and ranking replies actually dispatch. A test should pin down that the highlighted rank opener is active on arrival when a prize is owed. Tests that opened the friends popup just to trigger loading will no longer need that step.